The login screen (the F1–F4 keypad used to enter passwords) fails when the application runs on a non-Windows runtime such as Mono on Linux. Every button image is loaded from a path built under the install directory with backslashes. On those systems the backslash is not a directory separator, so the images can't be found and the screen throws or shows no buttons. The images should load on any platform, from the same install layout, with the same behaviour on Windows. The same problem affects other image-loading screens, and they should be fixed consistently.

When the form initialises, it builds `imagePath` from `_Parent.DTMInstalledPath` and appends the images subfolder for the login screen. It then creates a `Bitmap` for the F1 active image. From then on, every button handler swaps images with `System.Drawing.Image.FromFile(imagePath + "\\Fn_....bmp")`. That covers the active image on mouse up, the pressed image on mouse down for each of the three password fields (`PasswdString1`, `PasswdString2`, `PasswdString3`), and the active and disabled sets chosen by `Enable_Button`. All of these are string concatenations with hard-coded backslashes.

The cause is simple. On Windows, `\` and `/` both work as separators. On Unix-like systems only `/` does, and a backslash is treated as an ordinary character in a file name. So "install\Images\LOGIN_SCREEN\F1_activ.bmp" is read as a single odd file name in the install directory, and `FromFile` or the `Bitmap` constructor fails. Because the constructor loads an image right away, the form probably can't even open on those platforms.

I'm going to swap the backslashes for forward slashes in every literal. Windows file APIs accept forward slashes, so behaviour there should not change, and Unix runtimes get a valid path. `Path.Combine` or `Path.DirectorySeparatorChar` would arguably be cleaner. But each call site has the separator built into the file-name literal, and there are several dozen of them across this form and the related screens. Rewriting each one as a `Combine` call means touching far more code for no functional gain. A one-character swap keeps the edit mechanical and easy to review, and it matches what I'm doing in the other files at the same time.

There are some edge cases to think about. `imagePath` already ends in a separator after the initial build, and the handlers prepend another one to each file name, so the paths contain a doubled slash. That was already true with backslashes, and a doubled `/` is tolerated on both Windows and Unix, so I'll leave it alone. A more serious issue on case-sensitive file systems is the folder name. This form spells it `LOGIN_SCREEN`, while the other login form uses `Login_screen`, and only one of them can match the folder on disk. That still needs a look, along with whether `DTMInstalledPath` itself ever arrives with Windows-style separators.

The same pattern exists in several other places. These include the other login screen, the parameter status bitmaps (`Modified.bmp`, `Invalid.bmp` and the value-type images), the tree-view expand and collapse icons, the graph cursor arrows and the company logo. All of them should be converted in the same pass, covering both verbatim `@"\Images\..."` strings and escaped `"\\Images\\"` strings. I'll search the whole project for any remaining `\\Images` or `\Images` patterns, and for other backslash-built paths such as config or data files.

A test should pin down that the paths the login form builds contain no backslashes. It should also check that the constructor and each button handler (active, pressed and disabled for F1–F4) load their images from a real install layout without throwing, on both Windows and a Unix runtime. A simple check that `File.Exists` is true for every path the form builds would catch both separator and case mismatches.